Each test file carries its own copy of the same scene helpers: making entities, resolving and publishing to the event system, setting inspector fields, clicking. The copies are drifting apart, for example two different `Entity` signatures. The test files should share one set of helpers, so each test reads the same way and a fix lands in one place.

In this start test I publish the scene load by reaching into `GameStart.Container.Resolve<IEventSystem>()` inline. That is why the file imports AlphaECS at all. Other test files do the same thing through their own private helpers. RestaurantTests has `Entity`, `Thing`, `Events`, `Set` and `Click`, and PlatformTests has its own `Entity` with no set-up callback. The copies differ in small ways: the old `Set` only looks on the runtime type, so a private field on a base class would not be found. I'm moving them into one static class that every test file imports with `using static`. That way calls like `Publish(...)` read the same as the local helpers did, and no call site has to be prefixed.

Once that is done, this file no longer needs AlphaECS. The `LoadSceneEvent` line becomes a plain `Publish` call and nothing else here changes. Callers of PlatformTests' old `Entity` have to pass `null` for the set-up callback. Also, RestaurantTests still keeps its own `Prefab`, which probably hides the shared one, so that file needs a look. The existing assertions still pin the behaviour: the fade goes from `FadedIn` to `FadingOut` after the event is published and the engine steps twice.